When survivors in more than one location treat themselves with painkillers, each location's diary entry names every medicine used across all locations, not only the items taken there. Each diary entry about self-medication should list only the medicine actually used by survivors at that location, so the diary reads correctly.

Right now the script collects treated survivors per location in locationPairs, but every qualifying medicine item, one with positive SuppressPainDuration and SuppressPainMagnitude, goes into a single shared ItemCollection. When the diary entry for a location is built, it calls ToGroupedString on that shared collection. So a location whose survivors took one item reports every item taken anywhere in that run. The treated survivors are already keyed by Location, so I want the medicine bookkeeping to match that shape.

I'll make medicineItems a Dictionary keyed by Location, add an ItemCollection the first time a location adds a medicine, and append the item under that location's key. The diary entry then reads medicineItems[l]. A second dictionary is clearer than tracking (location, item) pairs in one list and filtering later. One point to check is that every location with a diary entry also has a medicine entry. It probably does, since a survivor is treated, and so presumably added to locationPairs, in the same branch where the item is recorded. Still, it is worth confirming that locationPairs is only filled alongside a medicine item. A test should treat survivors in two locations with different medicines and assert that each diary entry lists only its own items.